In the options settings class, the backing fields behind the muteBgm and muteSounds properties are named as if they meant "on", when they actually hold mute flags. Anyone reading or extending the settings code can easily invert the logic. The field names should say what the values really mean, with no change in behaviour or in saved data.

Right now OptionsSettings keeps two private bools, m_bgmOn and m_soundsOn. The public properties muteBgm and muteSounds read and write them directly, so each field really holds "muted". SaveSettings writes 1 when the flag is true under the PlayerPrefs keys "BGMOn" and "SoundOn". A comment already warns that these keys say On but store the mute flags. The mismatch is only in naming, but it invites bugs: someone reading m_bgmOn == true as "music playing" would flip the meaning.

I'm renaming the fields to m_muteBgm and m_muteSounds so they match the properties. I'm not renaming the PlayerPrefs keys or flipping the stored values. Either would break preferences players have already saved. The explanatory comment stays, since the keys still look misleading. The fields are private, so only this class uses them. Other code probably goes through muteBgm and muteSounds, but the loading path and callers still need a check. A test should confirm that save and load round-trips keep the muted state under the same keys with 1 meaning muted.